Relations between bills and vouchers carry a numeric SourceType, and the bill-import queries read the rows with SourceType 1. Bill types have the same gap: purchase returns (ERP code 6), sales returns (code 45) and inventory adjustments have no named values. We want named values so code stops using bare numbers.

Today the bill enum namespace has a review-state enum, BillSignState, and a bill-kind enum whose members include Voucher = 1. The bill-import queries filter Ac_Bill_Voucher_Relation on SourceType = 1 as a literal, and there is nowhere to name where a relation row came from. I'm adding a small source enum with one member, set to 1, for ERP-pushed bills. That keeps the stored value as it is. Extending BillSignState would be wrong, because the two ideas are unrelated.

For the bill kinds, the purchase and sales returns take the ERP's own codes, 6 and 45, so the values match what the ERP sends. I find no bill code for inventory adjustment anywhere in the project, so I pick 9000, which is probably unused by any ERP bill. I'll note that in its comment. Alongside this, the voucher-side enum gains ItemClass and Serial. Tests should pin the numeric values, since they are stored.